Several methods in the runtime data collector use local and parameter names that say nothing about what they hold: `a`, `idToString`, `listBasket`, `basketId` and `aux`. Anyone reading the damage aggregation, the near-enemy tracking or the heal timer has to trace each value back to where it is set before the logic makes sense, and some names actively mislead (a boolean called `idToString`). Please give these clear, descriptive names so the code reads correctly on its own. The collected events, their timing and their direction must stay exactly as they are today.

The collector builds its analytics events from a few timers and dictionaries, and the names in those paths get in the way. `SetBattleLeftObserver` takes a parameter called `a`, stores it in `battleLeftObserver` and then calls `RegisterToEvents`. In the damage flush, the result of `playerInfoFunctions.PlayerIDExists(TargetType.Player, damagePairs.Key)` goes into a bool called `idToString`, even though nothing is converted to a string. That bool picks between the give and take variants of both the normal damage event and the CPU damage event. In the base or proximity update, the controller's group id is called `basketId`, and the per-actor set of nearby opponents is called `listBasket`. In the heal loop, the stored value plus `deltaSec` is called `aux` before it is compared with `SEND_RATE`.

None of this is a logic fault. The readability problem exists because the names describe nothing, or describe the wrong thing. I want each name to state the value's role. The parameter becomes `observer`. The group id becomes `myTeamId`, because it comes from `GetPlayerGroupId` on `GetPlayersControllerId()` and is used to skip players in the same group. The set becomes `nearEnemies`, because it holds the affected player ids found near the actor and is stored in `_playersNearEnemies`. The heal sum becomes `timeSinceHeal`, because it is an accumulated elapsed time checked against `SEND_RATE`.

The damage bool needs the most care. The comment says that when `PlayerIDExists` accepts the inner key, the event is "give damage" under the outer key, and otherwise it is "take damage" under the inner key. I am naming it `isEnemy` to match how the branches read: it is true when the inner key is the other party receiving damage. I am not changing the call or the condition, only the name of the variable that holds the result. I considered a more literal name such as `innerIdExists`, but that would only repeat the method call. The branch meaning is what a reader needs.

This stays a pure rename, so every use of each name has to change together. The bool is declared once outside both loops and reused in the CPU damage branch further down. The set is declared before the loops and used as the `out` target of `TryGetValue` in two places: the add branch, where it may be null and then gets created and added to `_playersNearEnemies`, and the `else if` branch that removes the affected id. The group id appears both in the `GetPlayersIdsFromGroup` call and in the `continue` check inside the inner loop. If I miss any of these sites, the code fails to compile, so I will go through them with the compiler's help rather than by eye. The comments already describe behaviour without naming the old locals, so they stay as they are.

`SetBattleLeftObserver` is public, and I am renaming its parameter. A rename like that breaks any caller that passes the argument by name. Positional callers are unaffected, but I still need to check the project for named-argument calls. The protected virtual `RegisterToEvents` keeps its signature, so subclasses are unaffected.

Behaviour should not change, so existing tests should pass unmodified. If coverage is thin, the tests worth adding are:
- the direction of the damage events for an inner key that `PlayerIDExists` accepts and for one it rejects, including the CPU damage variants;
- that the near-enemy event fires only when an actor's set goes from missing or empty to non-empty, and that leaving range removes the id;
- that a heal entry whose accumulated time reaches `SEND_RATE` emits its event and is removed.